The outgoing-message view misbehaves when several messages are on screen. Long-pressing a message, contact card or image decides history mode from whichever message view was created last, not from the message that was pressed. Shared-contact taps are published as coming from that same view. The check that stops a double tap opening two image viewers also looks at the wrong view's navigation stack. A message whose rich-text token has no closing braces breaks the parser, and a link that is not a valid absolute address crashes when tapped. Each gesture should act on its own message. Malformed text and links should degrade gracefully instead of failing.

Right now the gesture handlers in RightMessageView are static and take their context from the static field _This. Every constructor overwrites that field, so it points at the most recently built view. Contact_GestureRecognized sends "ShareContactAction" with _This as the sender and reads _This.IsHistotyView on long press. The text long-press handler and the image long-press handler also read _This.IsHistotyView. The image tap handler checks _This.Navigation.NavigationStack for an ImageViewerPage before pushing a new one. In a list with a history view and a live chat, or simply many recycled cells, _This is arbitrary relative to the pressed message, so history mode and the duplicate-viewer guard are both wrong.

The sender of each gesture is a child control placed inside the view: a label, contact card or image control. Walking up the Parent chain of that Element until I reach a RightMessageView gives the view that actually holds it. I'll add a small static helper for that and keep _This only as a fallback when the walk finds nothing, for example if the control is detached or the sender is not an Element. Making the handlers instance methods would be another route, but they are static and may be wired elsewhere, so walking up from the sender changes the least. For the image tap I pass the model itself, since it is what the handler already casts the sender to and uses for Navigation.

Separately, the token parser in the rich-text builder calls t.IndexOf("}}}", equal) and then does substrings that assume end is valid. The existing comment already says the offsets assume the closing braces are present. When they are missing, end is -1 and the substring arithmetic goes negative and throws. I'll handle end == -1 by adding the rest of the text from begin as a plain SelectableLabel and breaking out of the loop. The user then sees the raw text instead of the bubble failing.

The url tap handler builds new Uri(label.Text), which throws on anything that isn't an absolute URI. The comment documents this as known. I'll switch to Uri.TryCreate with UriKind.Absolute and just return on failure, then update that comment to say invalid text is ignored. I'm not validating at parse time. The label still shows the raw text, which seems right.

The doc comments on IsHistotyViewProperty, the contact handler, the image handler and the constructor all describe the handlers reading from _This. They need rewording so they describe the owning-view lookup and state that _This is only a fallback. One edge case is the owning view's own Navigation: if it isn't on a page yet, the stack may be empty. In that case the guard simply doesn't block, same as before for a fresh view. The walk also stops at the first RightMessageView, which is correct if views are ever nested.

A test should put two views in a layout, one with IsHistotyView true, build the second one last, then raise a long press on the first one's text and check that history mode is passed through. It should check that a contact tap publishes with the owning view as the sender. Parsing "abc{{{img=x" should yield a label containing the remainder without throwing. Tapping a url label whose text is "not a uri" should not throw and should not open the browser.